The HUD tests walk through each job once, but the rules that job depends on are not tested. Nothing checks what happens when the game's Hud is destroyed: our cameras should go, and everything we hid or moved should come back as it was. Nothing covers the damage trail draining, food rings showing their stat and remaining time, the guardian power countdown, how buffs lay out and wrap, or the PartyHud-on-the-left case. The XP ring with the leveling mod, font reuse and Barras hiding the vanilla health bar are also unchecked. We want tests that pin these down.

Each test in the existing HUD class runs one job end to end: the Medalhão layout, the Barras layout, key-hint offsets, and the event-bar backdrop. Those tests show the pieces appear, but they don't hold the rules those pieces follow over time or when the game tears down around them. I'll leave the per-job tests where they are and put the rule checks in a separate class on the same HudWorld base, so a failure there points at a rule and not at a whole job.

Teardown matters most. When Hud.instance is destroyed, our root should go too, along with the two cameras whose names start with "ValheimHUD_". Everything we touched has to come back exactly as it was, not just reset to defaults. So the test first gives KeyHints a non-default scale of 0.8 and only then hides the hints. It also adds a minimap pin so m_pinRootSmall is actually living under our "Holder". After the destroy it checks that the hints are back at 0.8, that the pin root's parent is m_smallRoot again at sibling index 1, and that the small root's scale is back to one. Counting cameras needs FindObjectsOfType, and with `using System` in the file, plain `Object` is ambiguous, so I'll alias it to UnityEngine.Object.

The timed pieces get one test in Barras. The damage trail must be off at full health. After a hit it should sit more than 0.4 above Cheio, and after a long run it should drain and switch off again. For food rings, raspberries should read green-heavy and cooked boar meat low in green. Setting the first food's m_time to 59 should show "59s", a fill of 59/600, and an alpha below 1. The guardian power should show "20m" with Recarga equal to cooldown/1200 and a tinted icon. Once the cooldown is zeroed, the timer hides, the fill is zero and the icon returns to white.

Buffs fill right to left and wrap after four. With five effects, child 0 sits at (242,0), child 3 at (2,0) and child 4 drops to (242,-100). Removing one effect must deactivate the spare slot. With PartyHud loaded and its OnLeft set, Efeitos should move to (-30,-388) so it stays under the map. The OnLeft value has to be reset in a finally block, because the config outlives the test.

In the existing tests I'll add three things. One checks that the ring's health text uses the same font object as Hud.m_healthText. Another checks that Barras actually hides m_healthBarRoot. The third is an XP case under LevelingSystemRevival: with no mod the Xp piece is off, and after 150 experience it is on and shows "Lv 2" with an arc of 360·50/200. I'll also drop the two asserts on m_buildHints and the event bar being activeInHierarchy. Those describe the game's own objects and probably depend on state the test doesn't control. The HUD-side assertions next to them, the offsets and FundoEvento, stay.

Edge cases I want covered are the second Engine.Run after each state poke, since the HUD updates on its tick. I'm also unsure whether 200 frames is enough for the trail to fully drain, which I'll need to confirm against the drain rate. Other test files may need similar settling runs, and that still needs a look.